The chat window, the friend search window and the other-player info window cannot reach the server for several actions today. There is no way to send a chat line on a channel, including a private line addressed by cid or name. Players cannot agree to defend another player's airship from a pending help request, and they cannot look a player up by name. Each of these needs a request the client can send.

The requester class is a set of static helpers. Each one builds a packet, fills its fields and passes it to Send. Stat lookup, for example, wraps PlayerStatAckPacket with Value set to the cid. The chat, search and info windows are getting their handlers, and each handler needs one call. Chat needs ChatInfoAckPacket, with Kind as the channel byte, Cid and Name for the private receiver, and Content for the text. The airship help reply needs PlayerAirShipHelpAckPacket, with Kind as the request's index in the character's list. The name search needs PlayerNoticePacket, with Notice as the name. I follow the same pattern for all three: SendChat, AgreeAirShipHelp and SearchFriend. That keeps packet layout out of the UI code.

Casting to byte truncates. So the channel enum values and the help request index must fit in a byte, and the caller should pass an index that really is in the list. I probably still need to check how many help requests can be pending. The search reply comes back as a PlayerMessagePacket, with SenderId 0 when no player has the name, so something has to route that reply to OnSearched; that dispatch still needs a look. A test should check that each helper fills exactly these fields and sends one packet.